The rules still point to the old enum namespace, SYLAVEL.Model.Enums, and use the old ESærtjenesteType names. The model now exposes these enums as nested types of SYLAVEL.Model.Enums, so this rule no longer compiles. It needs to build again and still tag its særtjeneste links with the team-based specialist service type.

Right now this rule imports the SYLAVEL.Model.Enums namespace and also SYLAVEL.Model.Metadata. When it builds an EpisodeSærtjenesteKobling, it casts ESærtjenesteType.SpesialisthelsetjenesteTeambasert to int for Særtjenestetype. The enums now live as nested types inside the Enums class, and the special-service enum is named SærtjenesteType. Some of its members have new names, and the team-based one is SpesielleTeamtjenesteTilbud.

The sibling rule files switch to a `using static` on SYLAVEL.Model.Enums, which lets the nested enums be used unqualified. I will do the same here for consistency, rather than qualifying every use with Enums. Metadata looks unused now, so I drop that import. One thing still needs a look: I should confirm that SpesielleTeamtjenesteTilbud has the same underlying integer as the old member. If it doesn't, stored Særtjenestetype values shift without any error. A test should pin down that a matching episode gets a link carrying that exact integer type and the særtjeneste Id.